The SecurityTokenHandlerConfigurationElement wrapper file carries namespace aliases that nothing in it probably uses: RegularExpressions, Activities, Design and Description. Some of them point at VallaRel namespaces that are being reorganized. The wrapper should compile cleanly with only the aliases it actually uses.

At the top of this file is a long block of aliases of the form "using X = VallaRel.X", and the class then implements IClrObject. Most of these aliases are probably generated boilerplate. This file likely never refers to RegularExpressions, Activities, Design or Description. Activities matters most, because related wrapper files are dropping their cnActivityStorage alias to VallaRel.ServiceModel.Activities.ObjectStorage. An alias to a namespace that no longer exists would break the build. The Description alias can also get in the way: with it in scope, a bare Description could resolve to the alias rather than to the namespace the code means. A sibling file now spells out VallaRel.Web.Services.Description for the same kind of reason.

I delete these four aliases. I don't replace them with fully qualified names, because nothing here should need them. I still need to grep the class body for any use of RegularExpressions., Activities., Design. or Description. and qualify any use I find. The test is simply that the file compiles and behaves the same as before.